The generated rule scripts declare the same members in many partial files of the `AllRuleBases` class. Examples are the runtime-services field `rts` and the `LoadCalculationFactors_C_QW_0_*_Executed` flags. When the partials are compiled together, these repeats collide and the build fails. Each shared member should be declared exactly once. The other copies should stay in their files, kept out of the build, so the rule sources can still be compared with where they came from.

This partial of `AllRuleBases` declares the `rts` field of type `IRuleRuntimeServices`. It also declares six public `LoadCalculationFactors_C_QW_0_*_Executed` booleans, for OKOSA, OKOST, OKBSP, OKBSR, OKHSA and OKFSM. Other partials declare `rts` as well, and probably these flags too. The partials of a class together cannot hold duplicate members, so the merged build breaks. The codebase already has a convention for this. Each duplicate is wrapped in `#if RV5_REPEAT` with a comment naming the file that keeps the live copy. Here the live `rts` is in 011_Scripting/src/AllRuleBases.cs and the live flags are in 067_Scripting/src/AllRuleBases.cs. I follow that convention and do not delete the members. Deleting them would lose the link to the source each file was generated from, and `RV5_REPEAT` can still be defined to bring them back.

Each flag gets its own guard so that each can be kept or dropped separately. The helpers in this file still assign the flags and read `rts`. That only compiles if the named copies really exist, with compatible types, in the files the comments point to. I need to check that for each member. The same cleanup reaches other partials, which get the opposite move: for example, one copy of `SetIsCargoShip_OK` is taken out of its guard and another copy is put under one. In the end, a build without `RV5_REPEAT` should compile with exactly one declaration of each member. That build is the test to pin down.